The redline check treats any redline whose base name merely begins with the master's base name as a match: "plan2" counts as a redline of "plan". Only exact base-name matches should count. Separately, command-line parsing drops the first character of every unquoted argument, so unquoted arguments reach the program misspelled.

The redline test checks that basename is non-null, that redlineBasename is at least as long, and that IndexOf(basename) is 0. That is a prefix test, so any redline name that extends the master name passes. Requiring the lengths to be equal turns it into an exact match while keeping the null guard and IndexOf. A test should show that "plan" matches "plan" and that "plan2" no longer matches "plan".

In the parser, the branch that scans to the next space sets arg_start to i + 1. That looks copied from the quoted branch, where i sits on the opening quote. Here i is already the argument's first character, so it gets skipped. The length end_mark - i - 1 hides this, because it is measured from i and not from arg_start. I'll start at i and take end_mark - arg_start, which ties the length to the real start and updates the comment to match. Tests should cover an unquoted argument at the end of the line (end_mark is cmdline.Length), one in the middle, and two spaces in a row. With that last case I still need to check that the empty argument does not make next_i, which is end_mark - 1, stop the loop from moving forward.